In the RD data source diagram, a joined table only offers the columns that are already selected. Its table name is read-only in the property list, so the user cannot pick which data source is joined, and the table shape cannot list the source's other columns for selection. The user should be able to choose the joined RD data source by its internal name. That choice should fill in the SQL name and source id, and the shape should show every column of the source, with the already-selected ones ticked.

Right now the join object keeps a single collection, columnsToSelect. AllColumns simply returns that collection, and TableName is marked ReadOnlyPropertyListBox, so setting it does nothing except raise the property change. The new diagram table shape builds its rows from AllColumns. Each row's Selected flag checks SelectedColumns.Contains(column) and adds or removes the column from that collection. The interface also now requires SelectedColumns. With AllColumns equal to the selection, every row would always appear ticked, and there is no way to offer unselected columns.

I will make TableName editable under the caption "Připojený datový zdroj". When the value changes, I load the matching cRDDatovyZdroj by interniNazev before raising the change. From it I set SqlName, CRDDatovyZdrojId and a separate allColumns list built with createColumn. If the name is empty, or no source matches, I return and leave the current state as it is. AllColumns returns allColumns when that list has entries. Otherwise it falls back to columnsToSelect, so an object whose source has not been loaded behaves as it did before. SelectedColumns exposes columnsToSelect directly, because the row checkboxes need to mutate it.

The delicate part is object identity. Contains on the ObservableCollection uses reference equality, unless the column type overrides Equals, which I still need to check. So the selected columns must be the same instances that sit in allColumns. In the ColumnsToSelect setter I therefore look each incoming column up in allColumns by its DataProperty ID, and fall back to createColumn only when there is no match. I would rather do this than add custom equality to the column type, which might change how those columns behave elsewhere. This relies on the loaded source being present when ColumnsToSelect is assigned. I need to confirm that XML deserialization sets TableName before ColumnsToSelect, or the selected columns will end up as separate copies. The cast to DataProperty assumes createColumn produces that type, which I should also verify.

Tests should cover several cases. Setting TableName to a known internal name fills SqlName, CRDDatovyZdrojId and AllColumns. An unknown or empty name triggers no change and, for the empty name, no query. After TableName is set, assigning ColumnsToSelect leaves SelectedColumns holding the same instances as AllColumns, so a DiagramColumnRow reports Selected correctly and toggling it adds or removes exactly that column. Without a loaded source, AllColumns should still return the selected columns.